On phones set to a comma-decimal language such as German, the numeric entry misbehaves. A value like "12.5" that the entry accepts reads back as the wrong number, and values formatted for the entry come out with a comma it does not use. Separately, a value with a period is not limited by its digits-before-decimal setting, so "1234.5" gets through a three-digit limit. Entry text should mean the same thing on every device, and both digit limits should always apply.

Right now `GetStringForDouble` and `GetStringForNullableDouble` call `ToString` with the current culture, and the two parse helpers call `Double.TryParse` without a culture. The entry's own validation works on a '.' as the decimal point. On a de-DE phone, formatting 2.5 gives "2,5", which does not match that period format. Parsing "12.5" there treats the period as a group separator, so it probably comes back as 125 instead of 12.5. The existing comment says the current culture was picked for round-tripping on one device, but that breaks as soon as the text has to match the period the validation checks for. So I'll format and parse with `CultureInfo.InvariantCulture`. I'll keep `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default styles `TryParse` already used, so only the culture changes and not what input is accepted.

In the validation, the branch that handles a period only checks the number of places after it against `PlacesAfterDecimal`. I'll add an else-branch that flags a violation when `nPeriodAt > PlacesBeforeDecimal`. As in the branch without a period, everything before the period counts, including a '-' sign. A test should switch `CurrentCulture` to de-DE and restore it afterwards. It should check that "1234.5" and "1234" are rejected under a 3/1 limit and leave "123.4" in place, that "12.5" is accepted, and that the parse helpers return 12.5. It should also check that both string helpers produce text with a period that the entry accepts.